The prologue scene builds no banner ads, so the ad manager has nothing to show there. The attention marker beside the text window just sits still. The release app shows a banner in this scene, keeps the skip button clear of it, and blinks the attention marker to prompt a tap.

Right now the scene calls `Ads()` with its defaults. That means `banner` is false, so there is no `BannerBase`, no per-network banner objects (`NendAdBanner`, `imobileAdBanner`, `AdWebViewBanner`), and `BannerControll` stays off. Passing `banner: true` is simpler than creating those objects here, because the shared builder already names the base and sets the switch the manager's Find calls rely on.

Once a banner is present, the skip button could sit under it. I'll run the shared banner-layout helper on "SkipButton", which probably lifts the named object above the banner. It has to come after `Button("SkipButton")` so the object exists.

`op.attention` is only handed to `Devil` today and has no animation. I'll give it the shared blink: a tk2dAnimationColor with a looping clip that keys the alpha. I'll add it before `Devil` is set up so the attention object is complete when `Devil` gets it.

A test should check that the prologue shows and hides a banner when ads are enabled. It should also confirm the skip button still receives touches, and that the attention's alpha cycles.